When a puzzle is opened from the map with a gamepad, focus does not land in the puzzle's grid right away. The player has to wait for the map node to leave the screen, and focus then arrives at a bottom-left cell. From inside the grid there is also no way to move right into the inventory. The puzzle should take focus the moment it arrives, on the first cell, and moving right past the grid should reach the inventory.

Right now this scene setup passes a bare `SelectableDock` object from "TableauDock" into the tableau's `selectableDock`. It has no `Selectable`, so it has no navigation of its own. The picross root cannot be selected either. When the puzzle comes in through SceneTransition.MoveIn there is probably nothing for the transition or the map's redirect to hand focus to, so focus only reaches the grid later, once the node goes off screen. I am making the dock a real `Selectable` with explicit navigation whose `selectOnRight` is the "InventoryCases" button, found under the `InventoryDock`. Focus given to the dock passes on to a cell. The picross object also gets a `Selectable` and a `RedirectNavigation` that points at the dock. That way the incoming puzzle, and the map's redirect left of the inventory, both send focus into the grid. Rewiring the existing dock seems better than adding special focus logic inside the transition.

An edge case is the lookup: the `InventoryDock` and its "InventoryCases" child must exist when this setup runs, and I still need to check that. The gamepad tests need updating. Right after Submit, focus should be Button_0_0, with no wait before it. After a short wait, moving right then down should land on Button_1_1, with the cursor over cell 1,1. The helper that opens a puzzle then has to move down four times to reach Button_0_4.